Synonym replacement in the search term corrupts queries. When one word has a synonym, every occurrence of that text is swapped, including text inside longer words and inside synonyms already put in for earlier words. Only the matching whole word should be replaced.

FixSynonyms splits the term on spaces and drops empty entries. For each word it looks in _synonyms for a key whose comma-separated parts equal the lowercased word. On a match it calls term.Replace(searchTerm, ...) on the whole string. That replaces substrings, so a word like "cat" also changes "category". It also works on the already-modified term, so text just inserted as a synonym can match a later word and be replaced again. The root cause is that the replacement targets text in the string, not a word position.

I'll keep the split words in an array and replace by index, then join them back with single spaces. I'll split without removing empty entries and skip the empty ones, so runs of spaces come back unchanged when I join. Each slot is replaced at most once, based on the word that was originally at that position. Tests should check that "cat category" changes only the first word, that repeated spaces are preserved, and that a synonym group inserted earlier is not rewritten by a later word.